LocationPage now builds its layout in code rather than from XAML, but this half of the partial class still carries the XAML compilation attribute and its own constructor calling InitializeComponent. It clashes with the other half and does not build. The page should build and open again, with its yard list rows rendering as before.

Right now this part of LocationPage is marked with XamlCompilation and declares a parameterless constructor that only calls InitializeComponent. It also holds a private LoadLocationTemplate method that builds a ViewCell for each list row. The other partial now has its own try/catch constructor and a code-built InitializeComponent, so two constructors with the same signature collide. The XAML attribute is probably meaningless once there is no markup to compile. I am dropping both here. The page-level FindResource stays where it is.

For the row template I am following the pattern GalleryDetailsPage used before it switched to page methods. That is a small private nested class with a root back-reference to the page and a LoadDataTemplate method that can be passed to a DataTemplate. Its FindResource forwards to root, so the existing cell-building body can stay unchanged. I prefer this to keeping a page method because it matches what GalleryDetailsPage used to do. The catch is that root must be set before the template runs, or every resource lookup throws. Whatever wires the list's ItemTemplate in the code-built InitializeComponent needs a look to confirm it sets root = this. A test should construct the page, give the list an item, and check that a cell comes back with its resources resolved.